When a recorded browser session (HAR) is imported and a call's Authorization header is turned into that call's auth setting, the import preview must still warn that the collection carries credentials. Otherwise a token can slip through the import or share flow unflagged just because it moved out of the header list. Nothing currently checks this case, and it needs a test that keeps it that way.

Reading a HAR through ReadCollectionFile can promote an "Authorization: Bearer …" header into the request's Auth, so AuthType becomes Bearer. LayOutCollectionImport then reports CarriesCredentials for the import view. The risk I want to rule out is the credential check looking only at literal headers: once the token lives in Request.Auth rather than in the header list, a header-only scan would report false even though the secret is still there. I still need to confirm how the layout computes the flag. If it already considers Auth, this is a regression guard. If it doesn't, the layout query needs fixing next to this test.

The test belongs with the other transfer tests. It uses DesktopApp and the dispatcher, as they do, so it exercises the real query path rather than a unit of the layout logic. I write a minimal HAR with one GET entry carrying "Bearer t-123", read it, and lay it out. Then I assert two things. The single call's auth type is Bearer, which proves the promotion actually happened, so the second assertion tests the moved-token case and not a header that simply stayed put. And layout.CarriesCredentials is true. I refer to LayOutCollectionImport by its fully qualified name because it lives in the UI components' Transfer namespace.